In the extras picker, when the Mix Play & Share entry is left out (countries without MixRadio), picking an entry further down the list can open the wrong extra. Each choice must open the extra it names, whether or not the Mix entry is present.

Right now extrasListPicker_SelectionChanged works out selectedExtra by casting ItemsSource to List<ListPickerItems>. It then searches that list for an item whose extrasName is "Mix Play & Share". If none is found and SelectedIndex is 5 or more, it adds one to the index. This ties the check to the exact display string and to the concrete type of ItemsSource. A renamed or localized label, or a different collection type, would break the shift or throw on the cast. I would rather ask whether the picker is short by one. The Mix entry is the only item that gets dropped, so a count below 8 says it is missing. The new condition is Items.Count < 8 together with SelectedIndex >= 5, which means the full list probably has 8 entries.

I still need to confirm where the picker is filled. The full list must really hold 8 items, and the Mix entry must sit at index 5. Otherwise the threshold and the offset are both wrong. Indices below 5 must stay unchanged. A test should cover both list sizes: index 5 in the short list must map to 6, and index 5 in the full list must stay 5.